The banner view's image-conversion helper is named as if it decodes base64, but it takes raw image bytes. The misleading name invites callers to pass encoded strings or to decode twice. It should be named for what it actually accepts, with no change in behaviour.

The private static helper in the banner view takes a byte array. Its own summary says it "takes raw image bytes" and that null input gives a null image source. Yet its name is Base64ToImage. The ad-loaded handler passes e.Model.ImageData straight in, and it only does so when the ad succeeded and ImageData is non-null. Nothing in that path involves base64. The name is simply stale, and anyone reading it would reasonably assume ImageData is an encoded string. I'll rename it to BytesToImage and update the one call site. I won't add a decode step to match the old name, because the parameter type and the doc comment already describe the real input.

This is a pure rename. The null check and the returned BitmapImage stay as they are. It goes along with similar naming tidy-ups elsewhere, such as aN becoming assemblyName and sharedSecret becoming hashString for a hash result. Because the method is private, the only thing to verify is that the project builds after the call site changes. It's probably worth searching the project for any other Base64ToImage references that I haven't looked at yet. No new test is needed beyond the existing behaviour. Null bytes should still yield null, and valid bytes should still produce an image.